In FolderRepository, the loop that pairs each incoming folder with its stored form calls the caller's folder `add`. That reads like a verb or an operation, not a folder, so the parent-mapping logic is harder to follow. It should get a descriptive name. Behavior must not change.

The loop zips `incoming` with `result`, which have the same length and order. It binds the caller's folder as `add` and the stored one as `folder`. The caller's folder is then read twice: its `ParentId` is checked as the requested parent, and its `LocalAccountId` feeds the `Account` parameter of the parent lookup query. With a name like `add`, it is easy to mix up which side carries caller-side ids and which carries stored ids. That distinction is exactly what the ProviderFolderId mapping comment is about.

I will rename the variable to `incomingFolder`, matching the `incoming` collection it comes from, and update both uses. Renaming `folder` too is tempting, but it already reads clearly next to the new name, so I leave it alone. This is a pure local rename: no query text, parameter names or control flow change. Existing repository tests should pass unchanged, and no new test is needed. A build catches any use I miss.